When an edit on this form sets off the cascade of dependent value updates and something throws part-way through, the form stays frozen. The user is left with a form that no longer repaints, and the "loading" warning stays in the status bar, because the code that undoes both only runs when the cascade finishes normally. Whatever way the cascade ends, the form should come back to a usable, repainted state and the status bar message should be cleared, and the exception should still reach the caller.

Right now the method sets a warning in the status bar, calls base.CALLAZA_p_SboForm.Freeze(true) before the cascade loop over lstItems, and only at the end of that block calls Freeze(false), Update() and clears the status bar. The catch just rethrows. So an exception from any of the many value writes or lookups inside the cascade skips the unfreeze completely. The form is left frozen and the warning text stays on screen. This is the real cause: the cleanup sits on the success path only.

I'll move the unfreeze, Update and status-bar clear into a finally on the existing try. The freeze happens inside a conditional branch, after the lazy load of the dependency tables. So the finally must not unfreeze a form that this call never froze. A bool bFrozen, set right after Freeze(true), guards the cleanup. I set it after the call, not before, so that a throw from Freeze itself does not lead to an unfreeze that has no matching freeze. I'll leave the catch that rethrows as it is. Rewriting it is not part of this fix, and the finally runs either way. I also update the comment near the freeze so it says the release happens in finally.

One edge case is that Update() or SetText inside the finally could throw and hide the original exception. I accept that, because the success path already makes the same calls. A test should force an exception during the cascade and check that the form ends up unfrozen, that the status bar is cleared, and that the exception still reaches the caller. A second test should take the path where the branch is not entered and check that Freeze(false) is never called.